The scene-building code puts opening braces on the same line as class, method, lambda and loop declarations, while the rest of the project's C# style wants Allman braces (brace on its own line) and spaced array initializers. The mixed style makes reviews noisy and diffs harder to read. Reformat these files to the project convention without changing behaviour.

In this file, StartScenes, and the sibling scene files like Dialogs, MainExtras, MainMenuScene, EditorScene and MainDialogs, every class, method and block opens with K&R-style braces on the declaration line. Nothing is wrong functionally: Register still registers "loading" and "loadingscreen", BuildMain still wires Main from Host.Publisher, Fade still attaches SpriteFadeInOut to a tk2dSprite, and BuildLoading still builds Main first when Main.main is null. The only issue is the brace style clashing with the convention wanted elsewhere.

I'm moving every opening brace onto its own line, including the ones for lambdas passed to Engine.RegisterPrefab and for for/foreach loops, and adding spaces inside inline array initializers such as { "RemoveAds", "Close" }. I'm doing it across all the scene files at once rather than file by file so the style doesn't stay mixed. Bodies, names, XML doc comments and logic stay exactly as they are. There is nothing to test beyond confirming it compiles and the existing scene tests still pass; a whitespace-insensitive comparison should show no semantic difference.